Indirect loads and stores of LongNative values in the generated code only read and write a single byte, so 64-bit values passed by reference get truncated or corrupted. LongNative should keep its full 8-byte width, while Boolean keeps working as it does today.

In both the load path and the store path, Boolean and LongNative share one branch. That branch emits Ldind_I1 when loading through the address and Stind_I1 when storing. For Boolean a one-byte access fits. For LongNative, a 64-bit integer, it reads only the low byte, sign-extended, and writes back only one byte. The upper seven bytes are silently dropped or left stale. The grouping was probably a copy-paste slip rather than a choice.

I keep the shared branch and choose the opcode by type. LongNative gets Ldind_I8 and Stind_I8, and Boolean keeps the I1 variants. I could split it into separate else-if branches, but a ternary is the smallest correction and leaves the Boolean emission exactly as it is now. Other places that handle LongNative, such as direct local loads and marshalling, still need a look for the same grouping. A test should pass a LongNative by reference, set a value above 255 or a negative value, and check that the full 64-bit value survives both the read and the write.